When an Excel export fails, for example when saving into a folder that does not exist, the dialog just closes and nothing tells the user that the file was not written. The user should see an error message instead. Separately, the exported workbook opens on the last sheet rather than the first, and it should open on the first.

Right now the export's try block runs the dialog and does all the work only on Ok. A bare catch then destroys the dialog, so a failed save vanishes without a trace. I'm putting a modal error MessageDialog with an Ok button in that catch, parented to dat. It runs and is destroyed before dat.Destroy(), so the user has to acknowledge it. The other export class has the same catch, so it gets the same message. A test should answer the export dialog with Ok while pointing the path at a temp folder that does not exist, then assert that a MessageDialog appeared for both export entry points.

In fileInfo, ActiveSheetIndex is 1. The index counts from 0, so 1 asks for a second sheet, and that sheet only exists from a second export on. Until then the file opens on the last sheet. Setting it to 0 opens the first sheet in every case. The sibling fileInfo has the same value and needs the same fix.